Signing a visit instruction, OB note, care plan or goal note through the e-signature flow adds a second copy of the problem to the problem lists. The signed date also lands on that duplicate rather than on the entry the user is looking at. Signing should refresh the existing entry in place: no duplicate rows, with the signed date showing on the item already displayed. The problem view model code also throws in a few places when a lookup comes back empty. These are a missing SNOMED semantics entry, a problem not found in AllProblems, and a failed problem add. Those cases should be handled quietly.

Each e-signature completion handler, starting with SignVisitInstruction, first finds the matching ProblemViewModel. It then calls LoadProblemVM with the problem's IEN, passing true in the OB note case. The handler reassigns its local pv to the result, then looks up the instruction or note by IEN and sets SignedDate to Session.HostDateTime. The doc comment says LoadProblemVM also adds a new view model to the list collections. So every signature leaves a fresh view model in the lists next to the old one, and the signed date is written to that new object. The entry the user had selected is never updated. That is the duplicate the task describes.

The fix I want is to keep the existing view model and refresh only its data. LoadProblem already does the record half of the job. It fetches the ProblemRecord through ProblemRepos.GetProblemRecord and fills in educations and related values. Its comment says it does not replace the list entry's Problem and relies on the problem already being in AllProblems, and that holds here because pv comes from the lists. So each handler will do pv.Problem = LoadProblem(pv.Problem). I prefer this to giving LoadProblemVM a "don't add" switch, because LoadProblem already has exactly the refresh-without-insert meaning and its comment already tells callers to assign the result. One thing I still need to check is that VisitInstructions, OBNotes, CarePlans and GoalNotes on the view model read from the new Problem after assignment, or get refreshed by the Problem setter. If they are cached copies, the signed date would go onto stale objects.

The OB note handler used LoadProblemVM's extra true argument to fetch OB notes. LoadProblem has no such option today. I will add an optional getOBNotes parameter, defaulting to false, and pass it to GetProblemRecord(problem.IEN, getOBNotes). This assumes the repository accepts that second argument, which it probably does since LoadProblemVM needed the same data; I'll confirm that. Because the parameter defaults to false, existing callers of LoadProblem behave as before.

While in this code I also want to remove some crashes. Two places build a SNOMED semantics list and then index semaList by pvm.SNOMEDConceptID. If GetICDSemantics returns null or has no entry for that concept, this throws. I will guard both places with a null check and a ContainsKey check, and leave SnomedConceptInfo unset otherwise. In the update callback around the AllProblems lookup, the FirstOrDefault result can be null when the updated problem isn't in the list. Adding that null to updatedPVM would break later consumers, so I will only add it when it's found.

When savePickAsPOV is set, AddNewProblemNI can return null. The code then dereferences it to set IsSelected and adds it to SelectedProblemViewModels. I will return early in that case. That skips the rest of that branch. I still need to check whether anything after it in the method was expected to run anyway.

For tests, the core checks are around signing. After each of the four sign handlers runs, the AllProblems count should stay the same. The original ProblemViewModel instance should remain in the list, its Problem should be the reloaded record, and the matching item should carry the host's signed date. The OB note path should request OB notes from the repository, and the other three should not. I also want cases where GetICDSemantics returns null or lacks the concept ID, where the updated problem isn't in AllProblems, and where AddNewProblemNI returns null. None of these should throw.